When a development-evaluation DTO is built from another instance of the same DTO, the room number key, the response key and the overdue-month date do not come across. The copy then shows those values as empty even though the source had them. Copies should carry these three fields like every other field.

This part of the file is a copy-style constructor (or copy method) that takes a `dto` and assigns its fields one by one: `sdspregunta`, `srespuesta`, `sobservaciones`, the totals and percentages, `imes`, `ianio`, `scverespuestaCve`, the scheduled dates, `scvearea` and so on. It skips `scveNumeroSala`, `scverespuesta` and `sfechamesatrasado`. Those members are probably declared on the class already, since nothing else changes alongside this. Because they are skipped, any code that clones the DTO loses the room number, the response key and the overdue-date text.

The fix is to add the three assignments next to related fields. `scveNumeroSala` and `scverespuesta` go after `sobservaciones`, and `sfechamesatrasado` goes after `scverespuestaCve`. Keeping the explicit style fits the rest of the method, so I am not switching to reflection or MemberwiseClone. These are plain string assignments, so null values just copy through as null. A test should fill all three fields on a source DTO, copy it, and check that the copy holds the same values.